Pressing the button that lowers mouse or aim sensitivity repeatedly can drop the value to about zero instead of stopping at the 0.1 floor. Small float errors build up with each step, so a value just above 0.1 allows one more step. The setting should stop at 0.1 so the camera never becomes unresponsive.

Today GeriAyarlarSensitivity and GeriAyarlarAIMSensitivity in Menu step down by 0.1 only while the value is strictly greater than 0.1f. Repeated subtraction drifts, so a value that should be 0.1 can sit at something like 0.10000001. That still passes the check, and one more press takes it to roughly zero. The label rounding to two decimals hides the drift but not the result. An epsilon comparison would also work, but the values move in steps of 0.1, so a threshold halfway between steps is simpler. With 0.15f, a drifted value near 0.2 still steps down to about 0.1, and anything near 0.1 stops there. I also update the comment so it explains why the bound is not 0.1.

OyunMenu and GlobalNetworkControl use the same pattern with a <= 0.1f early return. They need the same 0.15f bound so every sensitivity screen stops at the same floor. I leave the upper bound of 10 alone here; whether it drifts the same way is a separate question worth a look. A test should press the down button many more times than needed from the default on each menu. It should then check that the value and the saved PlayerPrefs entry are about 0.1, never near zero, and that the label reads "0.1".